On the simulation screen, starting a session and then placing a train on a track picked from the screen's track list has no end-to-end check, and the command path leaves a window open. A refresh that is already in flight when Start or Place is pressed can still land afterwards and overwrite what the operator is looking at. The screen also does not show busy or "waiting for the backend" straight away. I want each command to take effect the moment it is issued. Any earlier read should be ignored. Placement from the chosen track should be covered against a real seeded layout.

Today every session command in SimulationSessionViewModel goes through a single async BeginCommand(send, expectedSessionId, fenceAbsentSession). That method does its work inside a try block. I need to confirm exactly where it marks itself busy, bumps commandEpoch and sets the waiting message. My guess is that some of this does not happen synchronously when the command is invoked. If so, a RefreshCommand read already in flight could complete in between and apply a stale snapshot. For placement that matters, because the train and track pickers are bound to view-model state that a stale read could replace.

I'll split the method. The existing body becomes a private CommandCoreAsync with the same parameters, now without defaults. A thin, non-async BeginCommand keeps the old signature and defaults. Before it returns, it sets busy, increments commandEpoch so any in-flight read is stale, sets the message "Waiting for the backend to acknowledge the action.", calls NotifyState, and stores the task in command. Callers of BeginCommand need no change. This is simpler than adding cancellation to each read path: the epoch check already exists for that purpose, and all that is needed is for the bump to happen before the first await. I still need to check that CommandCoreAsync does not bump the epoch a second time or reset busy in a way that conflicts.

The test drives the real view. It looks up SimulationTrainPicker and SimulationTrackPicker, picks seeded edge 407 through the ComboBox, and places every train. The GP9 should land on 407. The switcher should be refused, and Message should contain "(code: block_occupied_by_other_train)". The engine's real-time guard can fault a session, so when the status is not "Arcade simulation running" the test refreshes, ends and starts again. It asserts attempt < 12 with the message, so a persistent failure reports why instead of hanging. Setting OperatingSession to false keeps this to the arcade path.